Several gauge communication problems need fixing. When the configuration upload handshake fails or throws, the failure is swallowed: the code goes on to upload each channel's settings as if nothing happened, and the user gets no error. The real-time clock is set with a 12-hour time that has no AM/PM, so afternoon times come out twelve hours wrong. Downloads can end early or be flagged wrongly because of leftover state. A channel number in the gauge's data that is higher than the number of configured channels crashes parsing. Failures should be reported, times should be correct, and out-of-range channels should be ignored.

Today `uploadConfig` sets `readingMode` to `StartUpload`, waits for the first prompt after the command byte, then sends Ctrl-S and waits for the second prompt. If either `waitForPrompt` call fails it simply returns. The catch block only sets `readingMode` to `Done`. The caller then starts the channel-by-channel upload without checking anything, so a gauge that never answered still gets a series of channel writes, and the user sees no failure. I want each failed prompt, and the catch block too, to call `setError("Error uploading configuration")`. The caller then checks `hasErrors()` right after `uploadConfig` and returns before the channel loop. I am leaving the shutdown returns silent, because a shutdown is not a gauge fault. The doc comment claims `readingMode` always ends as `Done`, and it has to be rewritten to say that failures go through `setError`.

I'm reusing the existing `setError`/`hasErrors` pair rather than changing `uploadConfig` to return a bool. The rest of the class probably reports problems that way already, so the message reaches the user the same way other errors do. A bool would still leave the reporting to every caller.

`ResetRTC` formats the time with "hh", which is 12-hour with no AM/PM marker, so 14:05 goes out as 02:05. The gauge has no way to tell morning from afternoon. Switching to "HH" sends 14:05, and I'll update the comment to match. The rest of the format, "dd-MMM-yy" and ":mm:ss", stays as it is. "MMM" is culture-dependent, which I'm not touching here, but it may be worth a look later.

In the download routine the loop exits when `readingMode` is `Error` or `Done`, but nothing sets the mode on entry. A leftover `Done` or `Error` from an earlier operation can probably end the loop after one pass. I'll set `readingMode` to `StartDownload` before the loop. The loop and the final error check also rely on `valid`, while the function returns `bytes`. If the two can disagree, the caller might get data flagged as an error, or null flagged as success. Using `bytes == null` for both the loop condition and the error check ties the outcome to what is actually returned. A null result still always ends in `Error`.

In the channel parsing, the first field is a 1-based channel number. Values of zero or below are already clamped to channel 0, but nothing stops the index from going past the end of `config.channels`. The comment even notes that a value above 4 would overrun. I'll add `chanNumber <= config.channels.Length` to the `TryParse` condition, so after the decrement the index is at most `Length - 1` and an oversized line is skipped. Skipping the line is gentler than throwing partway through a download, and it still uses whatever valid lines follow. The comment changes to say such values are skipped.

Tests should cover these cases. A failed first or second prompt, or an exception, should set an error, and no channel uploads should follow. A fixed 14:05 should format as "14:05". A download entered with `readingMode` already `Done` should still wait for data, and a null result should give `Error`. A channel number one above `config.channels.Length` should be skipped, one equal to it should land in the last slot, and zero should still map to channel 0.